When a sensor view is opened in the lane GUI, its part program tree does not show the current part program's sensor and its inspections the way the station's own editor does. The tree view library expects its host application to register the control it should fill, and the lane GUI never does, so the tree stays empty or incomplete. When no user is logged in on the lane, the tree has no view mode to fall back on. Operators need the tree to show the sensor by its part program name, with its inspections beneath it.

The tree view library keeps its state in a singleton, TreeViewLib.PartTreeView, and fills whatever control the application hands it. The lane form creates its sensor view controls in its constructor, treeViewPartProgram among them, but it probably never passes that control to PartTreeView.Instance().SetControl. So opening the sensor view leaves the tree without content. The fix is to register the form and treeViewPartProgram right after CreateSensorViewControls, as the library asks of its host. I am doing that rather than building the nodes by hand in the form, so the tree keeps the library's ordering and naming.

Registering the control exposes a second problem in the library. When it picks a view mode, it looks the user up in m_viewModeByUser. On a lane with no logged-in user, user is null, and the lookup probably throws. A null user should get InspectionTreeViewMode.NoUser. A known user keeps the existing path: the saved mode, or otherwise Design if m_CanDesign is set, else Standard.

The lane test harness has to load OverviewControlsLib.OverviewBitmaps after selecting the theme, since the tree's icons probably depend on them. The test adds a RectangleRegion inspection named Label under InspectionID.Root on sensor index 0, inside an edit lock. It then opens the sensor view and reads the flat node texts of treeViewPartProgram. Next it returns from the sensor view and deletes the inspection again, so later tests see an unchanged part program, and it checks that nothing failed along the way. The test should pin down that the nodes read, in order, the sensor's _SensorName from the current part program followed by Label. The expected sensor name comes from the part program itself rather than a literal, so the test holds whatever the sensor is called.